The shared menu item types SubRMenuItem, ToggleRMenuItem and GroupSeparator are general building blocks used by many menus. They are being treated as part of the base SolriFen.MenuComponents namespace rather than the SolriFen.MenuComponents.Menus sub-namespace. The designer-generated setup code in the menu classes still names them by their old fully qualified Menus path, so those menus will not build once the types live one level up. Every menu that creates these items, including this one with its twelve selection items, should refer to them by their new location and build cleanly again.

In this menu's InitializeComponent, twelve selection items, s13Sel through s44Sel, are each created as a new SolriFen.MenuComponents.Menus.SubRMenuItem. Each one is paired with a plain System.Windows.Forms.ToolStripSeparator. The designer writes fully qualified names, so the namespace is spelled out on every line. The using directives of the enclosing SolriFen.MenuComponents.Menus namespace do not help here. SubRMenuItem is moving to SolriFen.MenuComponents, so every one of these constructions now points at a type that no longer exists at that path. That is a compile break and nothing more: construction, ordering and layout are meant to stay as they are.

I could shorten these to a bare SubRMenuItem. It would resolve through the parent namespace, because this code sits inside SolriFen.MenuComponents.Menus. I'll keep the fully qualified form that the designer emits, though. That way the designer does not rewrite the lines the next time someone opens the form. It also keeps the change purely mechanical, and it matches how the other menus that use the same types are being updated.

The edit to this file only touches the constructor calls. I need to check that the field declarations for s13Sel through s44Sel, probably further down in the same file, are also spelled SolriFen.MenuComponents.Menus.SubRMenuItem and get the same change. Otherwise the fields and the assignments won't match. The same applies across the project to every designer file that names SubRMenuItem, ToggleRMenuItem or GroupSeparator. NumericRMenuItem is not part of this move and stays under Menus. I must not touch the lines that create it, such as targetPowerPE and otherValPE in the other menus. A project-wide search for "MenuComponents.Menus.SubRMenuItem" and its siblings should come back empty when I'm done. Any .resx or serialized designer metadata that records type names probably needs a look too.

There is no behaviour to test beyond the build. The useful check is that the solution compiles. Opening this menu in the designer should show all twelve items with their separators. At runtime the menu should list the same entries in the same order as before. The suspend and resume layout sequence that follows the item creation must be left exactly as it is.